The Joint3D editor view models declare their commands with a general command interface. Every time CanExecute needs refreshing, the code has to cast the command back to DelegateCommand. These casts are noisy and fail only at runtime. Commands should expose RaiseCanExecuteChanged directly, so refreshing is type-checked and reads cleanly.

In this view model, code calls ((DelegateCommand)ApplyTemplateCommand).RaiseCanExecuteChanged() in two places. One is in a property setter. The other is in the PropertyChanged handler that watches for SelectedTemplate. The comment in the setter explains the need: CanExecuteChanged tied to CommandManager.RequerySuggested fires only on certain focus changes, so the command must be poked by hand. The cast exists because the property is probably typed as the plain command interface. If the property ever held something else, the cast would throw at runtime.

Rather than keep casting, or add a helper that hides the cast, I'll type the command properties as DelegateCommand so the compiler knows RaiseCanExecuteChanged exists. The same pattern appears elsewhere with RemoveParameterCommand, and that class changes the same way. I still need to check that the property declarations and their initializers are updated to match, and that bindings still accept them. Behaviour stays the same. A test could assert that changing SelectedTemplate raises CanExecuteChanged on ApplyTemplateCommand.